The leaderboard script is harder to read than it needs to be, and one helper name is wrong. The method called FirstCharToUpper actually capitalises the first letter of every word, so anyone reading the call site expects different behaviour. Around it there are redundant casts on components that are already typed, needless ToString calls on values that are already strings, and an oddly named local hashing variable. Please tidy this file so names match behaviour and the noise is gone, with no change to what the leaderboard displays, logs or sends.

The script fills each leaderboard strip by fetching Text components from child objects and setting their text: rank in child 1, the name in child 2, and the formatted score in child 3, then does the same for the player's own row in youRank. Every one of those lines wraps GetComponent<Text>() in an explicit (Text) cast. The generic GetComponent already returns a Text, so the cast adds nothing but brackets, and it makes six or so lines much harder to scan. I'll drop the casts; the assigned values and the child indices stay exactly as they are.

The real readability problem is the name helper. FirstCharToUpper calls CultureInfo.CurrentCulture.TextInfo.ToTitleCase on the input, which capitalises the start of every word, not just the first character. Its own summary comment already admits this. A reader at the call site sees the old name and assumes only the first letter changes. I'm renaming it to ToTitleCase so the name says what it does, and folding the temporary variable into a direct return. I considered leaving the name and only sharpening the comment, but the comment is already correct and the misleading part is the identifier, so renaming is the fix that actually helps. The method is private, so the only caller to update is probably the one in the strip-filling loop, though I'll still search the project to be sure nothing else refers to it by name.

The logging in the score-submit and leaderboard-fetch coroutines appends request.error.ToString() and request.text.ToString(). These values are strings (they are compared to null and passed to JSON.Parse), so the calls are redundant. Dropping them leaves the logged text identical in the normal case. The error branch is already guarded by a null check, so nothing changes there. For request.text, concatenating a null string yields an empty segment rather than throwing, so if anything the shorter form is a little more forgiving; I don't expect text to be null on the success path, but it is worth knowing the behaviour doesn't get worse. The same applies to the hashedDatastring.ToString() in the hashing helper's debug line.

In that hashing helper the local SHA1Managed instance is called SHhash, which is unclear. I'll rename it to sha1. The computation, the encoding, the lowercase hex formatting and the returned value are untouched; it's purely a local rename, so whatever consumes the returned string sees the same output.

Edge cases to keep in mind: ToTitleCase depends on the current culture, and that stays true after the rename, so names display the same as before. The truncation with ".." after title casing, the rank numbering from i + 1, and the "#,###0" score format are all unchanged. double.Parse on the score strings still throws on bad input, as it did before; this tidy-up doesn't address that.

Since behaviour should be identical, a test should pin that down: given a few entries including multi-word and lowercase names, a name longer than the length limit, and scores large enough to need grouping, the strip texts should read the same title-cased, truncated and formatted values as before, and the player row should show the rank, "You" and the formatted score. A check that the hash helper returns the same 40-character lowercase hex for a fixed input before and after would confirm the rename didn't alter it.